The grand-livre filter enums for journal type and lettering are referred to by different, hard-to-read member names depending on where you look: this report's filter description uses one set of prefixed names, while the aged-balance code uses another. The project needs one consistent, readable set of names for these choices (with/without opening-balance journals, all journals, with/without/only-unlettered entries, none), used the same way everywhere. The French labels printed in the filter description for each choice must stay exactly as they are.

The code here builds the filter-description string for the report. One switch on enumGrdLivreTypeJournalResFrm appends "Avec les journaux d'à nouveaux" or "Sans les journaux d'à nouveaux" plus szSepArg, and appends nothing for the two remaining members. A second switch on enumGrdLivreTypeLettrageResFrm appends one of three lettering labels and nothing for the last member. The cases use names like enuGdLvJnlMaxRecup and enuGdLvLettrageAvecLetrages, while the aged-balance code switches on the same enums using egt/ega-prefixed names. Two naming schemes for one set of choices is the actual problem, so I am moving every reference onto a single set of descriptive names instead of keeping both spellings as aliases. Aliases sharing a value would probably also break switches that list both as separate case labels.

The mapping has to be done by meaning, not position. For journals, the "avec" and "sans" members map to AvecAnouveaux and SansAnouveaux, MaxRecup maps to TousJournaux and Fin to None; both of the last two still append nothing. For lettering, AvecLetrages maps to AvecEcrituresLettrees, UniquementNonLettrees to EcrituresNonLettrees, SansLesLettrages to SansEcrituresLettrees, and MaxRecup to None. Every label string stays unchanged, so the printed output should be identical.

Other places change together: the aged-balance switches and the defaults set before building it, plus similar cleanups of EnumFiltreProLfa, EnumIntervalDate and a few named-argument calls. The egtLettre case left in the aged-balance switch still needs a look to confirm it matches a member that remains. A test should call this description builder once per member of each enum and pin down the exact appended text, including that TousJournaux and both None members add nothing.